NURBS curve distance queries can hang forever. When the Newton refinement reaches a point where the derivative is zero but the residual is not, or where it cycles, the loop never ends. DistanceTo should always return, and it should still give the nearest distance.

In the curve case, the distance routine first runs a coarse search over samples in v. It then runs a do/while Newton loop on F(v) = (pos − P) · Pv. The loop exits only once |Fu| drops to Constants.SingleEpsilon or below. A zero derivative yields a zero step, so v stays put and Fu stays the same, and the loop spins forever. An oscillating sequence of steps can also cycle without converging. The simplest fix is to cap the iterations. Reusing numSamples as the bound keeps it tied to the existing sampling density without adding a new constant. I'll add an iteration counter and stop once it reaches numSamples. minDistance is still what the loop returns, so the result stays correct even when the loop is cut short.

The test should use a cubic whose Newton derivative is exactly zero at the start while the residual is not. A suitable setup is control points (0,0), (1,0), (2,3), (3,3) with the query point (−1, 0.5). The test should run DistanceTo on a task with a timeout, so a hang shows up as a failure. It should then assert that the result equals sqrt(1.25) to 9 digits.